Across the codebase, call sites still reach the keyword type through the old `Meldanix.Core.KeywordType` path, even though the keyword type now lives in the common keywords namespace. The composer's keyword lookups and every other caller should use the shared, canonical keyword type so the code builds and stays consistent.

In the composer, two places resolve a keyword type by ID. One is the non-scoped branch that calls `document.TryGetFirstKeyword` to fetch the first keyword. The other is where the value has been normalized and the code switches on the keyword type's `DataType`. Both spell out `Meldanix.Core.KeywordType.FromID` in full. The same fully qualified call also appears in the SharePoint services, workflow tasks, disconnected core and query code. So I treat this as one namespace move across the project, not a local bug. Per the task, the old `Meldanix.Core` path is no longer where the keyword type lives.

I could add a using directive or an alias. But these call sites deliberately spell the path out, probably to avoid clashes with other `KeywordType` names. So I keep the fully qualified form and just point it at `Meldanix.Common.Core.Keywords.KeywordType`. The arguments stay the same: the data source name and `KeywordTypeID`. The change should not alter behaviour. A build across all the touched projects is the main check. An existing composer test should still see the same first-keyword lookup and `DataType` handling.